The generated Java binding wrappers in the Com.Solnerex.Viewpagerdotsindicator namespace wrap JNI calls in try blocks whose finally clauses are empty. This adds noise and indentation without any effect. The wrappers should read plainly, with their behavior unchanged, so the bindings are easier to review and maintain.

The default constructor here returns early when Handle is already non-zero. Otherwise it calls StartCreateInstance with "()V", passes the result to SetHandle with TransferLocalRef, then calls FinishCreateInstance, all inside a try with an empty finally. An empty finally does no cleanup and does not change exception propagation, so the wrapper is dead structure. The same pattern appears in other wrappers in this namespace: BuildOnPageChangedListener, GetType, the static Values on Type, and the getCurrentColor getter. I want to flatten all of them the same way so they stay consistent.

I'm removing the wrapper rather than putting something in the finally. None of these calls has temporary arguments to release: they pass null for the argument pointer. The existing comments about ownership and nonvirtual calls move with the code. Order, ownership flags and the early return are untouched, so behavior should be identical. Construction and the invoke paths just need to keep building and running as before.